Opening a project or a symbols file currently accepts whatever object types the stored data names. Types outside this program are resolved however the serializer chooses by default, so a file that carries unrelated .NET objects, such as a stray Hashtable inside a symbol, still loads. I want both projects and symbol files to contain only our own types and the plain system types our data really uses. A file naming anything else should fail to open with a clear error. Ordinary saved files, including ones from older versions, must keep opening as before.

Loading goes through InterMapSerializationBinder. Its BindToType rewrites old namespaces and maps one legacy name onto Unit. For every other name it looks the type up only in this assembly and returns null if it is not there. A null from a binder does not refuse anything. It hands resolution back to BinaryFormatter's default loading, which takes the type name and assembly name straight from the stream. So any loadable type in any assembly gets built, and nothing stops a symbols file from naming types we never write.

I want to turn that fallback into a check on what is allowed. When the name is not in this assembly, I resolve it myself with Type.GetType using the name plus the assembly name. If it still cannot be found, or it fails the check, I throw a SerializationException whose message names the type and assembly. I considered listing the unwanted types instead, but that list could never be complete. Checking against what our data actually uses is short and easy to review. Allowed are types from any assembly whose name starts with "Cylevo", value types (which covers enums and primitives), string, and a small fixed set of generic definitions from mscorlib: List`1, Dictionary`2, and the three equality comparers a dictionary stores with its entries. Without those comparers a saved Dictionary would not deserialize, so leaving them out would break real projects.

There are edge cases. Arrays of our types arrive with an element type, so I check the element type rather than the array. Closed generics must have every generic argument allowed, so that a List of some unrelated type does not slip through just because List`1 is permitted. The namespace rewriting and the Unit mapping run before the new lookup and stay as they are, so older projects still bind. The "Cylevo" prefix check runs against the assembly name, which probably covers our other libraries too. I still need to confirm that nothing else we serialize, such as non-generic collections or other system types, sits in the data. If something does, it belongs in the set, not in a looser rule.

The test project needs a way to build a file that is valid in every respect except that it contains a foreign type. I plan to use a serialization surrogate for PointSymbol. It calls the symbol's own GetObjectData and then adds an extra Hashtable entry. The constructor skips unknown entries when reading, so that Hashtable is the only difference from a normal file. I then write the same header SaveSymbolsCommand probably writes, the "Cylevo.InterMap.Symbols" string and two integers, followed by the payload, and compress it with Archiver.Pack. I still need to check that the header matches the real writer. Otherwise the test would fail for the wrong reason.

The test should pin down two things. First, a file written by SaveSymbolsCommand opens through OpenSymbolsCommand and gives back the symbol with its name intact, which shows the allowed set is wide enough. Second, the file carrying the Hashtable throws when opened. The existing project round-trip tests also need to keep passing, since they exercise lists, dictionaries and storages through the same binder.